After pressing the command/help button on the login screen, its label can show the opposite of what just happened to the help log. Also, asking for a random device ID does not clear the stored device ID. The label should match the help state, and the reset should clear the ID.

Two places set the help button's label from bFlag with "Help off" when true and "Help on" when false: one on setup and one in the click handler near where m_kPanelDebug is hidden. The comment at the setup site admits that OnCommand flips the flag, so the label can contradict the help log that opens. Since the text is the same at both sites, the handler's bFlag probably has the opposite meaning at that point, maybe the value before the toggle. I need to confirm that. I will invert the test only in the handler and leave the setup site alone. I will also shorten its comment to say only that the label shows the stored flag state.

genRandomDeviceID clears Account_MacID. That key is not in ConfigSystem.ConfigType, which only has CommandHelper_Flag, Account_Version and Account_DeviceID. I will clear Account_DeviceID, which is the entry getDeviceID probably reads. A test should click the help button twice and check that the label alternates in step with the saved flag. It should also check that after genRandomDeviceID, GetString(Account_DeviceID) returns an empty string.